The menu tests barely touch Settings and skip the Sandbox. The settings test writes the audio latency straight into the settings manager, so the calibration screen is never used. A broken battery drag would still pass. Graphics quality is checked only by the label text, not by whether scene content actually switches. Nothing covers opening the Sandbox loop and beat editors, toggling their buttons or keeping them in time with the beat. I want tests that drive these screens the way a player does, so regressions in calibration, quality switching and the sandbox editors get caught.

Today the settings test opens the main menu and goes to Settings. It clicks Fast and checks that the screen reads "Graphics quality: Fast". Then it assigns 0.12f to SettingsManager.instance.audioLatency directly. After a fresh Game on the same prefs, it asserts that graphics quality is 1 and that Conductor.instance.audioLatency is 0.12 to three digits. That covers persistence and the hand-off to the conductor. It skips the part a player actually uses, dragging the battery on the calibration screen, and it never checks that choosing a quality changes anything in the scene.

For quality, I'll build a GraphicsQualitySwitcher by hand with two targets: "Fast version" at minimum quality 0 and "Good version" at minimum 3. I keep its object inactive until the options are assigned, so the switcher applies them when it becomes active and not before they exist. With the default quality, only the good target should be active. After clicking Fast, only the fast one should be. For calibration, I wait two seconds and require that CalibrationWave objects exist. Then I drag twice: once from (100, 100) and once from (960, 540), each by (0, 300). Probably only the second drag catches the battery. After a wait and escape, the latency should be 0.25 to two digits. The reload then has to show quality 1 and the conductor at 0.25. The precision drops to two digits because a drag won't land on an exact value.

The sandbox gets its own test. From the main menu I open Sandbox and then the loops editor, click its button, and expect six LoopButtons. A second click should make addedLoopGroupVisible true on EditLoopsUI. After escape and half a second, every loop should report isPlaying. The first loop's _overlayTransform x-scale should also have changed, which shows the overlay follows the beat. Then I escape, open the beat editor, click, and expect 24 NoteButtons, all on layer 1.

These editors depend on how UI windows are built. Window creation is moving to pool spawning with per-prefab content, so the sandbox windows should come up populated. That still needs a look if the counts come out wrong. The magic numbers (6, 24, 0.25) should be confirmed against the game's actual content.